Two property-assignment problems in the web runtime's standard library need fixing. First, the machine-owned rejection of text-selection properties is tied to whether a number field type is upper-bounded. It should apply to NumericTextField, with the same error message, and to no other type. Second, assigning Text to a TextArea is sometimes silently dropped, so scripts lose the value they set. Every Text assignment should be stored.

The setter rejects text-selection properties when WebNumberFieldRules.IsUpperBounded(state.Type) holds. Whether a control is upper-bounded is about value limits, not about who owns the text. So the check probably catches the wrong set of types. It may miss NumericTextField, or it may block selection on bounded types that the general text-selection branch below should handle. I'll key the check directly on state.Type == "NumericTextField" and keep the existing RuntimeError message. Other number field types then fall through to the general branch. That needs a look, to confirm the branch supports them.

For TextArea, the code calls WebTextAreaTextFieldSynchronisation.Synchronise before storing. When it returns true, the setter returns early, state.SetProperty is never called, and the TextArea Text/ReadOnly/WordWrap handling after it is skipped too. I'll remove that early exit so Text goes through the normal path. Whether the synchronisation helper is still needed elsewhere also needs a look.

Tests should pin down three things. Selection properties on NumericTextField still throw the machine-owned error. The other number field types no longer hit that error. A TextArea Text assignment is stored and readable afterwards, including while an FSM is active.